The example's reference printout carries a defensive "(no object)" fallback that makes the line harder to read. Each found reference should still print its text, access kind, owning object's name, position id and optional signature.variable, in the same format but written more plainly.

Right now each node's SourcePosition is split into nId and nOffset. The object is fetched with GetObjectToRead into a local mo, and then mo.Name is printed, or "(no object)" if mo is null. The positions come from references the search has just returned for an existing object, so I expect the lookup to always find it. If that holds, the null branch and the extra local are noise. The example is meant to show how to use the API, and that noise works against it.

I'll put the GetObjectToRead call inline and read .Name directly, and keep the rest of the output unchanged: text, access, " at " nId, and the signature/variable suffix when Signature is set. I still need to check whether GetObjectToRead can return null for a stale or foreign project handle. If it can, this line would throw instead of printing a placeholder, and the fallback should stay. A test could check that each printed line names the right POU.